The nested helper classes in LocationSearchDialog, namely UITask__1, UITask__3, MapList__1 with its UITask__2, and CoordinateDialog__1, keep their back-reference to the enclosing dialog in a field and constructor parameter named This_xx_LocationSearchDialog_0. The name is hard to read, says nothing about what it holds, and clutters every access to the dialog's members. Give that reference a short, descriptive name that makes plain it points to the owning dialog, and use the same name across the other dialogs and plugins. Behaviour must stay exactly the same.

Each of these nested classes gets a LocationSearchDialog instance through its constructor and stores it in a field named This_xx_LocationSearchDialog_0. That field is how the nested code reaches the dialog's state. UITask__1.init reads mDbEntries and mDBList to build a path, then sets currentEnumeration. UITask__1.show calls setTicker, mResultsList, appendNext and hide. UITask__3.init passes getOpenedMap() to list.initMaps. MapList__1 and its inner UITask__2 go through the dialog's This member to call showProgress, openMap, hide and showDisplayable. CoordinateDialog__1 calls gotoLocation and showDisplayable the same way. The code is correct. The only problem is the name, which is unclear and hides that this is simply the outer instance.

I'm going with the name outerInstance. The FileSync and HeartRate plugin classes are getting the same rename, so one name used everywhere reads better than a separate invention per class. Another route shows up in MapManagementDialog: there the local alias variable is dropped and `this` is passed straight to the helper constructors. That fits code where the alias was a plain local copy of `this`. It does not fit here, because these are separate nested classes. They need a stored field, since a nested class in this language has no implicit access to an outer instance. Keeping the field and renaming it is the smallest change that gives the needed clarity.

This is a pure rename, so I have to cover every spot consistently. That means the field declarations, the constructor parameters and the `this.x = x` assignments. Both constructor overloads of each UITask also need it, the one calling base() and the one calling base(p0). The dialog is passed on in one place: MapList__1 builds a new UITask__2(map, coord, ...). The argument there has to become the renamed field. The accesses that go through the dialog's This member, such as outerInstance.This.openMap, must keep going through This exactly as before.

I also need to watch name clashes. Several methods declare a local `var This = this` or refer to This.getCoordinate() in CoordinateDialog__1. Those refer to the nested instance itself and must stay untouched. The new name outerInstance does not collide with `key`, `path`, `list`, `coord` or `map`. Visibility stays as it is: the fields here have no modifier, unlike the explicitly private ones in the plugin files, and I'm not changing that in this pass.

Call sites that construct these classes elsewhere in LocationSearchDialog pass arguments by position, so renaming the parameters does not affect them. I should still search for any named-argument uses. I also need to confirm that no other file reaches the old field name. With no access modifier the fields are private, so that is unlikely, but worth a grep. The comments next to the changed lines stay as they are.

No new behaviour means there is no new test logic. A compile plus the existing flows should cover it. Searching by database entry should still give either the "no results" entry with the key or the appended results. Picking a map result should open it and hide the dialog, and a failure should leave the results list up with its ticker cleared. The coordinate dialog's OK and BACK commands should still either go to the location or return to the displayable. A final grep for This_xx_LocationSearchDialog_0 should come back empty.